When the player touches an enemy, the check for whether that enemy is already dead reads the wrong enemy. It reads whichever one was created last. With several spawned enemies, collisions can be ignored or wrongly counted. Each collision should test the enemy actually hit.

In PlayerHealth's collision handling, the branch that either hurts the enemy (unicorn mode with the effect visible) or calls TakeDamage tests Enemy.instance.dead. Enemy.instance is a static set in Awake, so it always points to the most recently spawned enemy. The hit enemy's own state is never read. If the last-spawned enemy is dead, touching a live one does nothing. If it is alive, touching a dead one can still hurt the player or call Hurt on a corpse. The actions themselves already go through the collided object (col.gameObject.GetComponent<Enemy>() for Hurt, col.transform for TakeDamage), so only the check disagrees.

I'll read dead from col.gameObject's Enemy component in both conditions. Then I'll drop the static instance and its Awake from Enemy entirely instead of patching it, so nothing else can lean on a "single enemy" assumption. Any other users of Enemy.instance probably need the same treatment and still need a look. The collision should only reach this code for objects that carry Enemy, otherwise GetComponent returns null. A test should spawn two enemies, kill the second, and confirm touching the first still hurts the player or the enemy.